The content type plans only state which content type values the form-URL retrievals load. They have no shared list of the values the content type methods return: id, string id, name, description, group, hidden and read-only. Each method would have to repeat that list, and the copies could drift apart.

The content type plans class has a static method that returns an array of expressions on ContentType. It asks for the form URLs: NewFormUrl, EditFormUrl and DisplayFormUrl. Nothing in this file lists the ordinary content type values that the methods return. Those are Id, StringId, Name, Description, Group, Hidden and ReadOnly. The library plans are getting a PropertyRetrievals class with a default set of List retrievals, and the content type side should follow that pattern. I am adding a second static method next to the form URL one, returning the same array type. Callers can then pass it straight to a load call, and the defaults stay in one place. The method name I have in mind carries a typo ("Typet"). I should fix it before callers start using it.

The using for the Methods namespace looks unused here, so I am dropping it. The build will confirm whether that is right. Callers in the content type methods still need a look, to switch them to the new set. A test should check that a loaded content type exposes exactly these seven values and that each one loads without a not-initialized error.